The custom message box shows no icon for error, question, information or warning messages, and no OK image for plain OK prompts. It looks as though the images fail to load. Each message type should show its intended picture again, so users can tell at a glance what kind of message they are looking at.

The code picks an image per MessageBoxImage value and sets image.UriSource to a pack-style relative URI of the form "/Salon;component/Images/...". The namespace here is SalonDB. The assembly is probably named SalonDB too, in which case the "Salon" component prefix points at an assembly that doesn't exist. WPF then can't resolve the resource, and the icon comes out blank or throws when EndInit runs. The fix is to use "SalonDB" as the component name in all five URIs: btOK.png for the None-with-OK case, plus iError, iQuestion, iInfo and iWarning. The file names and the switch structure stay as they are.

I'm keeping the explicit assembly-qualified form rather than dropping the component prefix. It works no matter which assembly the window is loaded from, and it matches how the paths are already written. I still need to confirm that the assembly name in the project settings really is SalonDB. I also need to check that the Images files have Build Action set to Resource, and I should search XAML and other code for any other "/Salon;component" references. A test should open each icon variant and assert that the resulting BitmapImage loads with non-zero pixel dimensions.